Two-sided hypothesis tests in the statistics forms compare the two-tailed p-value against α/2 and 1 − α/2. That gives the wrong conclusion: with α = 0.05, p = 0.04 counts as passing and p = 0.98 counts as rejecting. Two-sided conclusions should compare p with α, the same way one-sided tests do.

In frmParamTTestTwo, both convergence checks set PassValue for the TwoSided case to p > level/2 And p < 1 − level/2. The one-sided branch uses p > level. The comment explains the band as if p were a one-tailed cumulative probability. Other forms probably compute p as a doubled tail area, as the Wilcoxon and Mann-Whitney forms do with 2 * NormalCDF(−|a|). If so, p is already two-tailed. Halving α then loosens the threshold, and the upper bound wrongly fails large p values. The fix is PassValue = p > level in both places. The Select keeps its two cases, but they become identical. I keep both cases so the switch stays explicit, and I rewrite the comment to say why two-sided p compares directly with level.

The same pattern is in the one-sample t, paired t, Wilcoxon one-sample and paired, and Mann-Whitney forms. They all need the same fix. Tests should cover level 0.05 with p values of 0.03, 0.05, 0.06 and 0.98. With the fix, 0.03 and 0.05 fail and 0.06 and 0.98 pass, because the comparison is strict.